The palette maker that lets us copy the current palette, rebuild it and export it as an image has no coverage in the test host. A regression could quietly change the scene's colours when a palette is remade, or write a broken or wrongly sized image, and nobody would notice. I want a test showing two things. First, copying the current palette and applying it again leaves the camera background colour as it was. Second, exporting writes exactly one 64×64 PNG whose pixels match the palette texture.

For the test to reach the palette maker, the host scene has to attach it to the Main object and create an ExportTextures folder. That wiring lives in the scene setup, so this file only needs the test itself. The test starts playing and drags once to move off the first object. It then records the current palette texture from paletteManager and the camera background. Next it calls CopyCurrentPalette and ChangePalette and checks that the background is unchanged. A round trip through the maker should be a no-op visually.

For the export, I'd rather check the bytes than only check that a file exists. I read the single file under persistentDataPath/ExportTextures; Single also pins that one save makes one file. The width and height are big-endian ints at offsets 16 and 20 in IHDR. I locate "IDAT", take its length from the four bytes before it, and inflate it with ZLibStream. I don't pull in a PNG decoder for this. The decoding rests on two assumptions: the encoder writes one IDAT chunk, and it uses filter type 0 on every row. Under those, each row is one filter byte plus 64×4 RGBA bytes, 257 in all. If the encoder ever filters rows, this check needs revisiting.

PNG rows run top to bottom and Unity's GetPixel counts y from the bottom, so row index is 63 − y. I sample every 8th pixel in both axes to keep the test quick. I compare each channel as round(v × 255) against the raw bytes. The test needs System, System.Buffers.Binary, System.IO, System.IO.Compression and System.Linq.